When a save request is retried, the posted annotation XML should be read in full again. Today the retry can see an empty or partial body. Error pages should also show a short readable message rather than a full exception dump, and that text should display correctly inside the HTML page.

The handler builds an XmlTextReader directly on Request.InputStream. When the surrounding logic retries, for example after a locked database, the stream is already at its end, so the second parse probably fails or reads nothing. My fix is to rewind Request.InputStream to position 0 just before the reader is created. That keeps the existing reader setup and avoids buffering the body into a string first. It relies on the request stream being seekable, which I should confirm.

In the catch blocks, sErrDesc comes from x.ToString(). That drags the exception type and stack trace into the response. I'll use x.Message instead for both AnnotException and Exception, and leave iErrNumber as it is. The error text, probably tmpStr built from these values, goes straight into a pre block, so angle brackets or ampersands in a message break the markup. I'll pass it through HttpUtility.HtmlEncode. Tests should cover two things: a retried save still parses the same document, and an error message containing "<" comes back encoded with no stack trace.